The editor tests each build the path to the level file they save by spelling out the same full path inline: the streaming assets folder, then "LevelEditorData", then "World1", then the level name plus ".xml". This happens in four tests. If the editor's default save folder or file format changes, every test has to be fixed by hand, and one test could quietly point at the wrong file. I want the tests to state once where the editor puts a named level. Then each test says only which level it saves.

Right now four tests in EditorTests each compute their file path with the same Path.Combine call. The tests are the drop/select/save round trip and the EditorPlay, EditorProps and EditorAll cases. The call is Application.streamingAssetsPath plus "LevelEditorData", "World1" and a hard-coded file name ending in ".xml". Each test then types the bare level name into SaveLoadInput and clicks a save button. The file name and the typed name are two separate strings that have to agree. The folder layout, the place the editor writes levels by default, is copied four times.

I'll add one small static helper in the test class. It takes the level name and returns the full path, appending ".xml" itself. Each test then passes the same name it types into the input, such as "EditorTest" or "EditorAll", so the folder and extension rules live in one place. I could have used a constant for the folder alone, but that would still leave the ".xml" suffix and the Combine call repeated in every test. A function keyed on the name matches how the editor is driven: by name. I'm keeping it private to the test class because nothing outside these tests needs it.

Behaviour must stay exactly the same. Each helper call has to produce the same string the inline Path.Combine produced, so the tests still check and clean up the same files in their try blocks. No test logic, assertions or cleanup change. The existing tests passing is the check. It's worth a quick look that every occurrence in the file is converted so no copy of the literal path is left behind.